The Portable test classes carry "Job" in their names and some summaries open with "Job 2:" or "Job 4:". Those labels mean nothing to anyone reading or running the tests. The classes should be named for what they test, and their summaries should start with the subject itself.

The route test class is called RouteJobTests, and its summary starts with "Job 4:" before saying that route point parameters are kept with the point's folder and written to the device. The download tests have the same kind of prefix ("Job 2:"), and the cache, folder tree and Privilix server classes also end in "JobTests". The numbering is probably left over from a work plan and does not describe the behaviour being tested. I am renaming each class to drop "Job" (RouteTests, DownloadTests, CacheTests, FolderTreeTests, PrivilixServerTests), renaming constructors to match where a class has one, and cutting the "Job N:" prefix so each summary opens with its subject.

The new RouteTests name matches the RouteTests.cs file that the summary points to in the server test project. The two live in different namespaces, so it should compile, but I want to check that test filters and reports still tell them apart. Any other references to the old class names also still need a look. The test bodies stay the same, so the existing tests just have to pass under their new names.